When an update download request ends in a non-success status, the update client throws but leaves the HTTP response undisposed. That leaks the connection and its content stream until finalization. Failed responses should be released before the error reaches the caller, while successful responses are still returned open.

The method loops over redirects. For a 3xx that carries a Location, it already disposes the response before validating the target and retrying. Once the loop settles on a final response, it calls EnsureSuccessStatusCode and returns the response. That call throws HttpRequestException for a 4xx, a 5xx, or a 3xx without Location, and when it throws, the response object is simply dropped. The caller never receives it, so the caller cannot dispose it, and the underlying connection stays held.

I don't want to wrap everything in try/catch or dispose unconditionally, because on success the caller owns the response and must get it back open. So I check IsSuccessStatusCode first. Only on failure do I put the response in a using block around EnsureSuccessStatusCode. That keeps the same exception type and message for callers and disposes the response as the exception unwinds. A test should confirm that a 404, or a 3xx without Location, still throws HttpRequestException with the response disposed, and that a 200 comes back undisposed.